When a learned hex IR code is pasted into a code, only the last single byte is dropped as the final pause. For the converter that encodes each burst or pause as two bytes, this leaves half a time behind and corrupts the stored code. The final pause should be dropped as a whole time, so codes stay made of whole times.

Today GetIRCodeFromHexString in the abstract converter fills a byte list through AddBytesFromHexSequence. It throws if there are fewer than 3 bytes, then calls RemoveAt on the last index to drop the final pause. That is right only if every burst or pause takes one byte. The two-byte converter's AddBytesFromHexSequence steps through the sequence two at a time and writes each time as two bytes, so for that converter dropping one byte cuts the final pause in half and leaves an odd byte count.

The base class cannot guess the width from the bytes, so each converter should state it. I'll add a protected virtual TimeLength on the base, returning 1, and override it with 2 in the two-byte converter. The drop then becomes RemoveRange over the last TimeLength bytes. Other converters keep today's behaviour. The bytes.Count < 3 guard stays as it is; I should check that it still means something for two-byte codes. A test should paste a hex code into a record form for an IR type and assert the stored code has an even length.